The test-command fixtures report results through several status types whose members have cryptic names like Lt, LT, Lr and Detail. CommandResult and ProbeResult are two of these types. Fixture code should use one status type with readable member names, so that failures are easy to report and understand.

In this partial class of BattleJoinStateFixture, TryApplyFastOutcomeBias, TryContinueResultMenu and TryClearBattleJoinFixture each hand back a CommandResult through an out parameter. Each starts by setting it to Fail(""). Callers elsewhere read fields with names like Lt, LT, Lr and Detail, and those names say nothing about what they hold. Alongside CommandResult there are ProbeResult and an OperationStatus type that already exists, so the status concept is split across several types. I am consolidating on OperationStatus, which exposes FailureReason, ObservedValue and IntValue.

Here I only change the out-parameter type on these three methods. Their bodies stay the same, so Fail and Failure probably need to return OperationStatus, and that needs checking. Every caller that passes these out values has to change in the same step. That covers the workshop warehouse helpers and ClientMissionOpener, whose preflight check becomes result.IntValue == 1 in place of result.Lr == 1. The main thing to verify is that each field maps correctly: Lt becomes FailureReason, LT becomes ObservedValue, and Lr becomes IntValue. I also need to confirm that summaries built from ObservedValue still carry the failure text that Detail used to hold. A test should check that the failure reasons and the keep-preflight pass flag come out unchanged.